Several editor forms still carry event handler names that belong to other forms, such as GrupaForm_FormClosing and InkasentForm_KeyDown in PracownikForm. Several designer comments and names also refer to forms that no longer match. This makes the code misleading and hard to search. Each form's handlers and base form naming should reflect the form they belong to, with behaviour unchanged.

In PracownikForm, the handler for FormClosing is named GrupaForm_FormClosing. It returns early when DialogResult is OK. Otherwise it asks before closing, and a No answer sets e.Cancel. The KeyDown handler is named InkasentForm_KeyDown, and it sets DialogResult to Cancel on Escape. Both are wired in the designer section. The names were probably carried over from another form, so anyone searching for Grupa or Inkasent lands in the wrong place. The logic itself is fine, so I only rename the methods to PracownikForm_FormClosing and PracownikForm_KeyDown.

Renaming alone would break the build. The subscriptions in the designer code must change together with the method names so the events stay hooked up. Leaving the old names and only adding comments would keep the confusion. The same pattern exists in KartaSrzetuForm, KartaDrogowaForm and OplataSrodowiskowaForm, so I rename those the same way. BaseForm's designer still says WodaForm in its Name and comment, and I fix that too. A test should check that the close prompt and Escape still fire as before.